When a background operation throws while the progress view is open, the exception message is delivered straight away on whatever thread posted it. That is not the UI thread. The exception should be shown on the UI thread, so the progress view can react without cross-thread problems.

At the moment the view model subscribes to ProgressViewExceptionThrownMessage with immediatePost: true. The text, progress and progress-bar-visibility messages use the default subscription. Immediate posting means Process_ProgressViewExceptionThrownMessage runs right away, probably on the worker thread that raised the exception. The handler most likely touches bound properties or opens UI, so it needs the dispatcher. The option the MessageManager offers for that appears to be useForUI. I am swapping immediatePost for useForUI rather than adding both, since the goal is dispatcher delivery, not immediacy. I am also rewriting the comment so it describes dispatcher handling instead of immediate posting.

The thing to watch is ordering. Exception delivery may now be queued rather than synchronous, so a caller that relied on the handler having run before it carries on may behave differently. UnregisterForMessages probably needs no change, but it still needs a look. A test should post the exception message from a background thread and assert that the handler runs on the UI dispatcher thread.